The inventory and story-flag arrays are reached through Items.Items1 and States.States1. Those names stutter and read badly at every call site, in the condition checks, the flashlight controller and the tests. They should be reachable under a plain, self-explanatory name while behaving exactly as they do now.

The static holders Items and States each expose their backing array under a name that repeats the class: Items.Items1 holds integer item counts and States.States1 holds boolean flags. Every consumer indexes them directly. That includes the Cara condition checks (item count > 0, state == true), the flashlight controller's Awake/EnableFlashlight/update logic and many test setups. The "1" suffix carries no meaning and makes call sites noisy. I'll rename both fields to Values, so reads become Items.Values[i] and States.Values[i]. Keeping an alias for the old name would just leave two spellings in circulation.

The rename has to reach every reference at once or the project won't compile. That includes fully qualified uses like BRATENO.System.Items and System.States inside the Player namespace. In this test file the bullet test seeds Items.Values[4], and Seen seeds Items.Values[0] and States.Values[0]. No behaviour changes, so the existing tests are the check. Everything must build, and the assertions on item counts and flags should still pass.